Some loop and local variable names in this service make the code harder to follow than it should be. A variable holding the resolved xref block is called as if it were a generic record. The outer loop over a project's zonings names each item "zone". The loop over the new sector hatch ids names each id "acad", which says nothing about what it holds. I want these names to describe what they hold, so the code reads correctly to the next maintainer. Behaviour must not change.

The service has a few places where a name suggests something other than what the variable holds. In the xref lookup, the object opened from `xNode.BlockTableRecordId` and cast to `BlockTableRecord` is called `xRecord`. It is only used if it is from an external reference and resolved, so it is really the xref's block. In the two methods that read the JSON `FcProjectDto`, the loop over `revitProject.Zonings` names each item `zone`, but the collection holds zonings, and each one has `Levels`. In the cleanup that erases entities, the loop over `NewSectorsHatchIds` names each element `acad`. That is an ObjectId of a hatch, and the name gives no clue.

I will rename these to `xrefBlock`, `zoning` and `hatchId`. I am picking names that match the type or the source collection rather than shortening them further. That way `zoning.Levels` and `tr.GetObject(hatchId, ...)` say what they do. I am leaving alone other names in these blocks that already read well, such as `xNode`, `level` and `sector`. Each rename stays inside its own loop body or `if` block, so nothing outside it needs to change. In the xref block the only uses are the null and flag checks and the assignment to `xrefId`. In the zoning loops the only use is `.Levels`. In the hatch loop the only use is the `GetObject` call. I need to check that none of the new names already exist in an outer scope, since C# rejects a local that shadows one in an enclosing block.

This is a pure rename, so the checks that matter are that the project still compiles and that behaviour is identical. The xref search should still pick the first resolved, non-nested xref. The level scan should still list the same names in the same order. The hatch cleanup should still erase every new hatch id.